After the proximity sensor container is disposed, HumanPresenceClient becomes null. Any code still holding onto it or reading it late then has to deal with a null reference. The settings object should stay available after disposal and behave like it does for a stopped service: reads come back disabled and changes are refused while State is off.

Right now DisposeContainer closes the sensing service link and logs any exception that comes up. It then sets HumanPresenceClient to null, and the doc comment promises null "after the container is disposed". Callers that read the static property during or after shutdown can therefore hit a null reference. Each of them would need its own null check just to learn what a stopped service already reports. I'd rather keep the instance alive and let it answer as it does when the service is stopped. Scattering null guards across consumers is the alternative, and I don't want that. Closing the link is still what stops listener callbacks, so the dispose comment should say that instead of claiming it drops the settings.

This only holds if HumanPresenceClient really does report reads as disabled and refuse changes once State is off after the link is closed. That behavior lives in the client class and probably needs adjusting there, so I need to check it. A test should dispose the container and then assert three things: the property is non-null, reads return disabled, and a change attempt is refused. A second test should check that disposing when the link close throws still leaves the client in place.